Excitation channels do not survive a save and reload, or a remove, when the machine's culture uses a comma as the decimal separator. ExcitationEfficiency and ExcitationMaximumCurrent are written in the current culture, but they are read back with the invariant culture, so a value such as 0.85 does not come back as 0.85. Removing a channel is also fragile: it fails when the stored text differs only in form, for example "true" instead of "True", or "0.85" stored on a comma-culture machine. Saved files should read back identically on any culture, and removal should match on the channel's values rather than on their exact spelling.

When MakeExcitationChannelElement builds an element, ExcitationChannelCount is already formatted with the invariant culture. ExcitationEfficiency and ExcitationMaximumCurrent use ToString("g") with no culture, so they take the current one. The booleans are written through plain ToString(), giving "True" or "False", which bool.Parse accepts. The getters on the channel parse numbers with the invariant culture, as the existing comment says. Under a culture whose decimal separator is a comma, the writer and the reader therefore disagree on the same attribute.

Removal has the same flaw. RemoveAnItem filters elements by the ExcitationChannelType string and then calls AreEqual. AreEqual compares every attribute's raw text with the item's current-culture ToString(). An element written with invariant formatting fails to match on a comma-culture machine. So does a boolean stored as "true", or a number written in another valid form. In each case the element stays in the file and the method returns false.

The writing side is simple to fix: pass CultureInfo.InvariantCulture to the two "g" calls so the output matches what the getters expect. For matching, I could copy the approach the voltage-rail collection takes, which formats the item's values with the current culture and compares the strings. That still treats "true" and "True" as different, and it also misses numbers whose text differs while their value is the same. So instead I'll have AreEqual turn the element into a T through itemBuilder, which the collection probably already uses to read items. Then I compare the typed properties directly: count, the five rail booleans, efficiency and maximum current. This sends matching through the same parsing the rest of the code uses. ExcitationChannelType keeps its string comparison, both in the query and again in AreEqual. The comments in both methods need updating to describe the new behaviour.

There are edge cases. If a stored attribute can't be parsed, building the item probably throws, whereas the string comparison used to just return false. I need to check how the getters behave on malformed input before I call this acceptable. Comparing doubles for exact equality depends on the stored text parsing back to the same value. "g" may not round-trip every double on every runtime, so a value written and then re-read might not compare equal. That is worth checking against the runtime the project targets. Files already saved with comma decimals will still be read through invariant parsing. This change doesn't migrate them.

The rail collection needs a matching fix, so its Voltage, PowerAvailableInWatts and the minimum and maximum consumption comparisons format with the invariant culture, plus the Globalization using directive there. Other collections that write numbers with a bare ToString() still need a look.

A test should set the current culture to one that uses a comma, such as de-DE. It should then add a channel with fractional efficiency and maximum current, read it back, and confirm the values come back exactly. Removing that same channel should return true and delete the element. A hand-written element with lowercase "true" should also be removed. An element that differs in any single field should stay in place, with the method returning false.